The import handler in this base class stores the resolved directory entry in a local named `De`, unlike the naming used by the many host-lookup properties across the project. Rename it to the shared convention so the lookup pattern reads the same everywhere and is easier to review. The handler's behaviour and messages must not change.

Right now the handler reads a path from `MemoryRow` through the mapping's target column and resolves it with `GetEntityByPath(dirName, true)`. It keeps the result in `De`. If that is null, it shows "未指定上级单位目录！". If the entry's `VIE` is not "Dep", it shows "请选择机构单位层级！". Otherwise it passes the entry's `UUID` to `ImportNcData.ImportToAccBalance` and then calls `Engineer.ReputAll()`. The logic is fine. The problem is the name: a capitalised, abbreviated local sits next to HOST-lookup properties elsewhere that are being standardised on `modMapping`, `uuid` and `entity`. The mapping local here is already called `modMapping`, so I rename only `De` to `entity`. I keep `dirName` because this value is a path, not a uuid, and calling it `uuid` would mislead.

This is a local-only rename, so nothing outside the method is affected and no caller needs to change. I need to update every use of `De`: the null check, the `VIE` comparison and the `UUID` read. A test, if any, should confirm the three outcomes stay the same: no entity, a non-Dep level, and a successful import keyed by the UUID.